Loading a save forgets characters that stand on nodes in rooms other than the current one. If MK is placed on the Sofa node in the Park and the save loads into the Hall, the game does not report MK as being anywhere until the Park is switched on. Anything that looks MK up in the meantime finds nothing. When the room's nodes register, they can also drop an occupant that is already placed there. A load should place every saved occupant straight away, and the same character instance should appear when that room is shown. Separately, placing a character whose initials are unknown should log a warning and leave the node as it was, not fail.

Today a loaded occupant whose node is not registered yet is parked in PendingNodes. In the "PreRoomLoaded" routine, OnGameLoaded adds every SavedNode to that list and restores only those whose node name is already in Nodes. The rest wait until AddCharacterNode runs for that node, which happens when its room is first switched on. Until then PoseManager does not know the character at all, so GetNodeWithCharacter("MK") returns nothing. A later command could probably even create a second MK. OnBeforeSerialize also has to concatenate PendingNodes so the waiting entries are not lost from a new save. A node name that never registers therefore lingers in every save.

There is a second fault in AddCharacterNode. It always writes a fresh NodeInfo under the node's name. Any occupant already recorded for that node is thrown away whenever the node registers again. With the pending list, that happens to work, because the occupant is only created after registration. But it rules out placing occupants before a room is switched on.

I want to drop the pending list and place everything during the load. In "PreRoomLoaded", after the CharacterNode data is deserialized, I walk RoomLoader.LoadedRooms. For each room whose gameObject is not activeSelf, I look at its CharacterNode children, including inactive ones. I register those whose names appear in SavedNodes, using FadeDirection.None for now. Then I call SetCharacterAtNode for every saved entry, with the same callback that restores the dialogue JSON through SetObjectUseComp. LoadedRooms must become internal so PoseManager can read it. AddCharacterNode must keep an existing NodeInfo when it belongs to the same node object, and only update its fade directions. That way, when the Park is switched on later, the Sofa keeps MK and gets its real fade sides. If a different object registers under the same name, it still gets a fresh entry. Waiting for the rooms to be switched on is the approach the code already takes, and it is the source of the problem, so I am not keeping it.

Edge cases: a saved node that exists in no loaded room is simply handed to SetCharacterAtNode, and it is no longer carried into the next save. I should check how SetCharacterAtNode treats an unregistered node name. Rooms that are already active have registered their nodes themselves, so I only scan inactive ones. The character instance ends up under an inactive room, so it stays hidden until the room is shown. I should also look at whether switching a room off calls RemoveCharacterNode. If it does, the kept occupant would be lost again.

The unknown-initials case is separate. Settings.GetCharacterSettings can return nothing, and the next line reads character.DefaultPose. I add a null check that logs "No character with initials …" and returns before the node or any other node is touched. Related work elsewhere makes RoomManager.LoadRoom ignore an unknown room with a warning, so a bad room name in a save or command does nothing.

Tests should pin down the following. Build a Park room with a Sofa node, place MK there, save, and load into the Hall. After the load, MK is reported on Sofa. After "room Park", GetNodeWithCharacter returns the same instance, and that instance is active in the hierarchy. Another test places ZZ on Center while MK is there. It should leave MK on Center, with a live instance and no loading in progress.